The HUD script compares control types, game types and cricket hit statuses against bare numbers such as 1, 3, 100 and 104. These codes are scattered through the zoom handling, the score panel switch, the cricket mark table and the pop-up sizing. Anyone reading them has to remember what each number means, and the HUD can quietly drift out of step if the codes are ever renumbered elsewhere. The HUD should refer to these codes by their shared names from the project's existing definitions. Its visible behaviour must stay exactly the same.

Right now the HUD uses raw integers to decide nearly everything about layout. ShowDrawBowButtons and the refresh path disable button_Zoom when controlType equals 3. UpdateControlType and the refresh path read "controlTypeChosen" from PlayerPrefs with a default of 1. The gameType switch treats 0 and 2 as total-score games, 1 as Around the World and 3 as cricket. The cricket table maps codes 100 through 104 to sprites, and each number's cross-out shows when a player's status is 104. The pop-up scaling checks for game types 0 or 2. Only the comments say what these numbers mean.

The cause is that these codes are defined as named values in the shared Types definitions, but this script never adopted them. I want every one of those literals replaced with the matching Types member: controlType_Touch and controlType_Gyroscope, game_HighestScore, game_301, game_AroundTheWorld and game_Cricket, and cricket_openByMe, cricket_closed and the three cricket_openByOpponent_closed variants. Before I swap them, I need to confirm that each one has the value I am replacing. Touch must be 3 and Gyroscope 1. The game types must be 0, 2, 1 and 3 as used here. cricket_openByMe must be 100, cricket_closed 104, and the opponent variants 101, 102 and 103. If any of these differs, this would be a behaviour change and not a rename.

I could add local constants or an enum inside the HUD, but that would create a second source of truth next to the definitions other scripts probably already use. That is the drift this work is meant to remove. Reusing Types keeps the HUD tied to the same values the score keeper and settings screens likely use. A proper enum conversion would also touch the return types of scoreKeeper.GetGameType and GetCricketHitStatus, which is far more than this file's job.

The switch is the main edge case. C# case labels need compile-time constants, so the Types members have to be const ints, not static readonly fields. Otherwise the switch will not compile. The dictionary keys 0, 1 and 2 for plain mark counts stay as literals. As far as I can tell they have no named counterparts, and they mean "number of marks", which is already self-explanatory. The table still throws KeyNotFoundException for any unlisted status, and the zoom logic still only disables and never enables. I am leaving those as they are.

Nothing else in this file needs to change in structure. The existing comments still talk about "type 3" and "status 104". They remain accurate because the values are the same, though they now read a little redundantly next to the names. The PlayerPrefs key string stays unchanged, so saved player preferences keep loading. Other scripts that still use raw codes are outside this file, and I would leave them for a separate pass.

A test should pin down that nothing changes. With controlType set to the touch value, zoom gets disabled, and with the default of 1 it does not. Game types 0 and 2 show the highest-score panel with the right label, 1 shows "Next Number to Hit", and 3 goes to the cricket HUD. Each cricket status from 100 to 104 maps to the same sprite as before, and only 104 reveals the cross-out. The pop-up scaling still applies only to game types 0 and 2.